When the instructions set dialog opens without a group already chosen, choosing a group and then switching to another should send to the group picked last. Today the target probably stays on an earlier pick, so instructions could reach the wrong graders.

InstructionsSet lets the user pick a group from cboGroup when it is opened without one. The send targets come from Targets(), and each entry names a group as "Group " plus its id. My guess is that the dialog fixes the group when the first choice is made, or when it loads, rather than reading cboGroup each time Targets() is called. If so, a second pick in the combo changes nothing, and the send still goes to the first group's graders. The fix should make Targets() follow the current selection, not a value stored earlier.

The test needs at least two groups, or a stale value cannot show up. I set up two groups in a loop. Each gets an instruction for the same uploaded pack and its own grader, 4 and 5, so they differ by id, name and grader. I open the dialog once and pick each group in turn by setting SelectedItem to the matching GroupList item. After each pick I assert that Targets()[0].item names that group. The first assertion covers the first choice, and the second one catches a target that is not updated. Each group's name includes the pack id so it cannot clash with groups from other tests.